Several start-up behaviours are hard-wired. Uninstall mode and runtime mode always read true, the registry Windows version always reads null (so the Win8 frame style never matches), and the splash form never appears. Unhandled UI-thread exceptions are silently swallowed. User settings are never carried over from a previous version, and a corrupt settings file breaks every start. Texts from the extra .resx files in the AddRes folder are never loaded. These properties should reflect their real state, errors should be logged and shown, settings should upgrade cleanly, and AddRes texts should be available.

Right now the three module properties are constants in disguise. `UninstallMode` and `RuntimeMode` return true and `RegOsVersion` returns null, and all three setters discard what they are given. So whatever start-up code assigns them has no effect. The splash branch tests `!UninstallMode`, so it never runs, and any Win8 frame style check against the OS version can never match. I want each property to read and write a private static field: `uninstallMode`, `regOsVersion` and `runtimeMode`. I still need to check that those fields are declared and that the start-up code really assigns the properties, because otherwise the values stay at their defaults. I'm keeping the NoInlining attributes as they are.

`Application_ThreadException` is empty, so a failure on the UI thread just vanishes. I want it to skip errors raised while `MainForm.IsClosing` is true, since teardown noise isn't worth a dialog. Otherwise it logs through `ExceptionHelper.LogException`, aborts the splash, and shows the exception dialog. If showing the dialog itself throws, I log that second exception and fall back to a plain MessageBox. After that, in a finally block, I close the hook thread when `htManager` is set and call `Environment.Exit(1)`. Exiting there is better than looping on a broken UI. I need to confirm that `MainForm.IsClosing` and `SplashForm.AbortIt` exist with those meanings.

`tryAndUpgradeSettings` currently does nothing. First it calls `PTBaseSettingsProvider.ThrowExceptionIfAnySettingHasNotCustomProvider` on `Properties.Settings.Default.Properties`, so a misconfigured setting fails before anything is read or saved. Then, if `FirstRun` is set, it calls `Upgrade()`, clears the flag and saves. A ConfigurationException is the corrupt-file case. I take the file name from the exception, or from an inner ConfigurationException, delete that file if it exists, and rethrow. This start still fails visibly, but the next start rebuilds from defaults instead of failing forever. When no file name is found, `File.Exists("")` is false and nothing is deleted. After that I compare `Application.ProductVersion` with `LastKnownVersion`. If the product version is newer, I set `FirstRunAfterUpdate`, store the new version and save. A null or malformed stored version makes `Version.Parse` throw, and that is caught and only logged. `PreviousRunVersion` and `FirstRunAfterUpdate` must exist as static members, and the settings need `FirstRun` and `LastKnownVersion`.

`buildAddLngItemsArray` returns null today. I'll have it walk every *.resx in `Application.StartupPath\AddRes` and emit one `LngResourceItem` per data element. The section is "ResEx." plus the file name without extension, the key is the data element's name attribute, and the text is the value element's content. I chose a forward-only XmlReader over loading the whole document into a DOM. A data element with no value child is skipped. After reading a value, two `ReadEndElement` calls leave value and then data, so `ReadToNextSibling("data")` continues at the right depth. A file with no data elements adds nothing.

The catch-all around the loop is deliberate, because language texts must never block start-up. That has consequences. If the AddRes folder is missing, `Directory.GetFiles` throws and the result is an empty array. If a file is malformed, the items already collected are kept and the remaining files are skipped. The method now returns an empty array instead of null, so I need to check that callers handle that. The list's initial capacity of 5000 is only a starting size.

For tests, I'd build a small .resx containing a normal data element, one without a value, and one after it. The result should contain exactly the two valued entries, under the right section. A missing folder should give an empty array. For settings, `FirstRun` true should trigger an upgrade and save it as false. A corrupt user.config should be deleted and the exception rethrown. An older stored version should set `FirstRunAfterUpdate`, and a null stored version should only log.